In the print service, the variable that holds the document type looked up for a service order's reason code is called `tdid`. The name says nothing about what it holds and makes the HTML detail text harder to follow. It should get a meaningful name. Behaviour and output stay exactly the same.

When `orp.OrpTdcMtvCod` has a value, this block loads the `TdcMtv` by code. It then loads the matching `Tdc` through `BuscarTdcPorCodAsync(tdcMtv.TdcCod)` and builds the "Tipo" line from the HTML-encoded `TdcNome`. The local that holds the `Tdc` is named `tdid`, which is unclear and does not match the type. I'll rename it to `tdc` so it lines up with `Tdc`, `TdcCod` and `TdcNome`, the same way the neighbouring `tdcMtv` does. This follows the other renames going through the services now, such as `kyh`, `ctx`, `agenda` and `red`.

This is a rename only, inside one try block, with two uses: the declaration and the HtmlEncode call. The nullable dereferences of `tdcMtv` and `tdc` stay as they are; I'm not changing behaviour here. I need to check that no other `tdc` is already declared in that scope, which would cause a clash. A build is enough to confirm the change. Any existing print test should produce the same `detalhes` string as before.